A screen subscribes to the static SignedInGamer.SignedIn and SignedOut events when it is registered, but it never unsubscribes. Once the screen is gone, gamer sign-in and sign-out still call into it. Those subscriptions should end when the screen is unregistered, so a dead screen stops reacting to sign-in changes.

OnRegistered attaches OnButtonPress to InputManager.Manager._ButtonPressHandler, and it attaches SignedInGamer_SignedIn and SignedInGamer_SignedOut to the static SignedInGamer events. OnUnRegistered only detaches the button handler. The comment in OnRegistered even says these static events outlive the screen unless they are removed. The static event keeps a reference to the screen, so each registration stays alive. If the screen is registered again, a second handler is attached, and every sign-in or sign-out then runs the handlers more than once. They also run on screens the player has left. Other screens are getting the same fix, where handlers are attached in OnRegistered and detached in OnUnRegistered.

The fix is to detach both sign-in handlers in OnUnRegistered, matching the existing button handler. I will also update the comment in OnRegistered to say this. Method-group removal matches on the target and the method, so it removes the exact delegate that was added. Removing a handler that was never attached does nothing, so an extra unregister is harmless.

A test should register the screen and then unregister it, and check that the SignedIn and SignedOut events hold no handlers from this screen. It should also check that registering twice, with an unregister in between, never leaves duplicate handlers. These events are static, so the test should probably count this screen's handlers rather than assume the event is empty.